The configuration helper can only read single values from appSettings. We also keep groups of key/value settings in custom sections of the config file, for example "jssettings/setting". Callers need a simple way to read all the pairs under such a path as one collection.

Right now the helper class only reads through ConfigurationManager.AppSettings, fetching one key at a time, and that API has no view of arbitrary custom elements. I could declare a ConfigurationSection type for each custom group. That means registering each one in configSections, though, which is heavy for plain setting elements that only carry key and value attributes. It is lighter to load the running application's config file from AppDomain.CurrentDomain.SetupInformation.ConfigurationFile into an XmlDocument. Then I select the nodes at the XPath the caller gives, relative to the configuration root, and fill a Dictionary<string, string>.

Edge cases: a duplicate key goes through the indexer, so the last one wins and nothing throws. A missing attribute turns into an empty string. A path that matches nothing gives back an empty dictionary. The file is read again on every call, so callers should probably cache the result. A test should check the pairs read from a sample section, that a duplicate key resolves to the last value, and that an unmatched path returns an empty result.